Applications that are still in progress are treated as missing when we check whether a local form exists for an e-sign number. Only completed ones count today. The check should also recognise in-progress forms so they aren't handled as absent.

IsAppMissing queries the form content provider for the esign column. It filters on status equal to FormApplication.STATUS_COMPLETED and esign equal to the given number, and returns whether the cursor is empty. Because the status filter allows only the completed value, a form for that e-sign number that is still in progress produces an empty cursor. That form is then reported as missing, and the caller probably acts on that by recreating or re-fetching the application.

The fix is to widen the status filter to an IN clause over the completed and in-progress statuses. The selection args then carry both status strings followed by esignNumber, so the placeholder order has to match. I'd rather do this than drop the status condition, because other statuses should probably still count as missing. A test should show that an in-progress row makes the method return false, a completed row also returns false, and a row with any other status, or with no matching esign, returns true.